The Korp90 passport-time sync program works, but several local names hide what they hold, which makes the loop and the update helpers harder to read and review. The second element of each listing entry is called `login`, yet it is handed to `GetPasport` to fetch the passport. The parsed batch number is called `temp`, the client is `sTPClient`, and the affected-row counts are `aa`. I want these renamed so they say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the related clients.

Right now `Main` creates an STP client named `sTPClient`, waits until both `SybaseBD.CheckConnection()` and the client's `CheckConnection()` succeed, then asks for the day's listing. The listing comes back as an array of `(string name, string login)` tuples. For each entry with a dash in the name, the text after the first dash, up to any second dash, is parsed into `temp`. If `temp` is between 91 and 94 inclusive, `login` is passed to `GetPasport` and the result is compared with `SybaseBD.FindPasport(name)`. `UpdateTimeStart` and `UpdateTimeEnd` each store `ExecuteNonQuery()` in `aa` and return true only when `aa == 1`.

Nothing here is broken. The problem is that the names mislead. `login` reads like a user credential, but its only use is as the argument that picks out a passport to download, so `link` describes it better. `temp` sounds throwaway, but it is the batch number the whole range check depends on, so `number` fits. `aa` is the count of rows the update touched, so `rows` says exactly what the `== 1` test is checking. `sTPClient` is an odd mixed-case spelling of the type name, and `stpClient` follows normal camelCase. The other clients are getting the same treatment (`PortStr` becomes `Port`, `Socket` becomes `socket`, `CUT` becomes `words`), so this file should match.

I am limiting this to renaming. The comments suggest behavioural questions worth their own change: a failed query in `FindPasport` is logged as a missing batch, the `d_beg` format can make a batch look changed on every pass, and a listing that throws is retried the same day. Fixing any of those here would mix a risky change with a mechanical one and make review harder. Every comparison, bound and return path stays as it is: the `91`/`94` bounds, the dash check, the `Split('-')[1]` index, and the `rows == 1` test.

There are a few edge cases to check. Tuple element names are not part of the type's identity in C#, so declaring `arr` as `(string name, string link)[]` should still accept whatever `GetListPasport` returns. I should still look at that method's declared element names and probably rename them to `link` too, so the two ends agree. The new `out int number` and the local `rows` must not collide with any other local in scope in their methods, and `stpClient` must not shadow anything. The compiler will catch clashes, but I will scan the rest of the method bodies anyway. Every use of `aa` in both update methods has to move together, including the final return checks.

No test should need to change, because behaviour does not. The existing behaviour is worth pinning all the same. A name without a dash is skipped. For the example in the comment, "A-92-7" yields 92, which passes the range check. The numbers 91 and 94 are included, and 90 and 95 are not. Both update helpers return true only when exactly one row is affected, and return false for zero rows, several rows, or an exception. If those pass before and after the rename, the cleanup is confirmed.